Several panel values come out wrong. When a status byte already converts to a full eight-character bit string, the NAC on, silenced and silence-inhibited flags, the LED states, the relay states and the six-flag field near the top of the parser read the wrong positions. This affects exactly the bytes with the high bit set. Also, a NAC zone value is rejected or misread, and a daylight-saving start month of October or later is not sent as its plain month number. Panel status must match the hardware, and a programmed October start must reach the panel as 10.

The status parser turns each byte into a binary string. If that string is shorter than eight characters, it pads it to eight and cuts out the slice it cares about: six characters from position 2, four from position 4 for the three NAC flag sets, five from position 3 for LEDs, and three from position 5 for relays. The cut happens only inside the padding branch. When the byte already produces eight characters, because its top bit is set, no cut is made. Every later fixed-position read then points at the wrong bit. The NAC code reads Substring(0,1) through Substring(3,1) expecting a four-character string, but it gets bits 7 to 4 instead of 3 to 0. The LED and relay loops walk from Length − 1 down to 0, so they would run over eight positions instead of five or three.

The cause is plain: padding is conditional, but trimming must always happen. I want to keep the padding under the length check and move the slice after the if block so it runs in both cases. Once padding has happened, the string always has length eight, so a single unconditional Substring handles every input. I could drop the guard and call PadLeft(8, '0') every time, since PadLeft does nothing on a string already long enough. I'll leave the guard as it is, because it does no harm and keeps the change small.

One edge case remains: a string longer than eight. That would need a value above a byte, and I don't expect it, because these come from single status bytes. Still, I should check how each string is built before I rely on that.

The NAC zone path runs strNacValue through Utility.DecToHex and then through int.Parse before comparing it with 168. Parsing a hex rendering as decimal is wrong either way. It probably throws once a hex letter appears, and it gives a different number when only digits appear. The limit check needs the decimal value itself, so the input should go straight to int.Parse.

The daylight-saving block in the system programming packet has the same mix-up for the start month. If DecToHex renders 10 as a hex string, Convert.ToByte would read it back as something other than 10, or fail on a letter. So the start month should be converted directly from its decimal text. The other daylight-saving fields also pass through DecToHex. For week values in single digits this probably does no harm, since their decimal and hex forms match. The end month can also be 10 or more, though, and I need to check how it is written further down before trusting it. I'll also look for other callers that use DecToHex on decimal values headed for Convert.ToByte.

For tests, the new packet test sets up a minimal FACP, with firmware string "210", NACs, relays, banner, timers, clock format, and daylight saving enabled with start week 2, start month 10, end week 1, end month 11. It then asserts that bytes 76 to 80 of FormSystemProgrammingDataPacket are 1, 2, 10, 1, 11. That pins the October case and its neighbours in the packet. On the parsing side, a status byte with the high bit set, for example one where only bits 7 and 0 are set, should yield exactly the flags for the low bits: NAC 1 on, LED or relay zero lit, and no phantom fifth NAC or extra relays. A zone value above 168 still needs to hit the limit branch.